The TGA image reader is hard to read and maintain because almost everything it touches on its base class, on the byte stream and on the error helper has a short, meaningless name: stream position, length, byte order and seekability, the image width and row count, the calls that set gamma, colour mapping and size, the per-row output call and the invalid-format error. Reviewing or fixing header, footer or run-length handling means guessing what each call does. These members should carry descriptive names, shared with the other raster readers that use the same members. Decoding must not change.

The reader parses the TGA header and checks image type, colour-map bit depth, size and index bits. If the stream is long enough, it reads the footer to find the extension area. It then decodes rows, bottom-up or right-to-left as the descriptor says, expanding run-length data on first use. The logic holds up. The trouble is that it is written against names like ajpy, ajpx, ajpv, ajpu, tyh, tyd, tyz, tza, aqgh and uue, so every line has to be decoded before it can be reviewed.

I'm giving these members names that say what they are. On the stream, ajpy is the read position, ajpx the length, ajpv the byte order and ajpu whether it can seek, so they become Position, Length, Endianness and CanSeek. The unnamed single-byte read used for the run-length packet header becomes ReadSByte. On the base node, tyh is the pixel width and tyd the row count. tyb, tye and tyg become SourceFormat, SourcePath and Diagnostics, and the enum value txc becomes Tga. The error helper uue becomes InvalidFormat, and ColorMapping.uve becomes Bitmap. Row output through aqgh becomes SetSample.

A blind rename by identifier would go wrong here. tyz and tza are overloaded on the base class, and the overloads do unrelated jobs. Here, tza(double) sets gamma, tyz(ColorMapping) sets the colour mapping, tyz(width, height, flags) sets the size, and tyz(chunk) emits a finished row. In the TIFF and raw readers, the tyz and tza overloads that take a stream read a colour or alpha sample. So each overload needs its own name: SetGamma, SetColorMapping, SetSize and EmitRow here, and ReadColorSample and ReadAlphaSample in those readers. The stream members (Position, Endianness) are also used by the block storage header code, so those call sites have to move in the same step or the build breaks. Other readers that use tyh, tyd, tyf or the stream members probably need the same treatment, and I still need to search for every remaining reference.

I'm deliberately not changing behaviour. The footer check stays exactly as it is: the signature-plus-8 length guard, seeking to Length minus signature length minus 8, and the extension offset plus 494 for the alpha byte. So do the row position arithmetic, the error message strings and the first arguments passed to the error helper. Some names stay unclear for now, such as ajng, kuu, njh, nji, njj and the buffered-stream method with the long name. Renaming those touches the text-builder and stream APIs more widely, so I'm leaving them for a separate pass rather than widening this one.

Edge cases are about not breaking meaning. ReadSByte must still return the signed value, because the header is masked with 0x7F and the high bit picks run versus raw packets. Position must be a plain settable property with the same effect as before, since ReadRows seeks per row. The new names must not collide with existing members of the base node or its subclasses, especially SetSize and EmitRow if a subclass already defines anything similar.

Tests should show that decoding is identical. They should cover uncompressed and RLE files in true-colour, grayscale and colour-mapped forms, both bottom-up and top-down, with right-to-left ordering. They should cover a file with a footer whose extension alpha byte is zero, so the alpha mask is forced, and a file without a footer. They should check that invalid image types, bit depths and zero sizes still raise the same invalid-format error with the same message text.